Several extension files carry using directives they never reference: the projectile Emissions namespace, Il2CppAssets.Scripts.Utils and MelonLoader. They clutter the headers, draw unused-import warnings and hide which dependencies each file really has. They should go, and the build must keep compiling.

This file opens with a block of using directives that is probably copied across a family of extension files. Three of them look unused here: Il2CppAssets.Scripts.Models.Towers.Projectiles.Emissions, Il2CppAssets.Scripts.Utils and MelonLoader. The other directives in the block, such as Behaviors, Upgrades, TowerSets, Il2CppInterop arrays, UnityEngine and Effects, still need to stay. I'll delete only those three rather than rewrite the header, so the change stays small and matches the sibling files that get the same trim.

The main risk is that something in this file silently depends on one of those namespaces, for example a MelonLogger call, an emission model type or a helper from Utils. I still need to check the body for that before relying on the removal. Other Create…Ext files in the same namespace gain explicit imports they were missing, so the whole set has to compile together. There is no behaviour to test. A clean build of the project with no new unresolved-type errors is the check that matters.